When a serialized property store holds more than one property storage, reading goes wrong after the first one. The reader is not left at the end of that storage, so the next storage, and any data after the store, is read from the wrong place. Each storage should be consumed exactly.

Right now the constructor reads the leading UInt32 size only to compare it with zero, which marks a terminator. Otherwise it loops, reading property values into _properties until it reaches the value terminator. That terminator leaves the reader at its own start rather than after it. So the stream ends up short of the storage's real end, and the parent store reads the next storage's header from the wrong offset. Any bytes the storage carries after its values are also never skipped.

I'll remember the stream position before reading the size, keep the size, and seek to start plus size once the loop ends. That trusts the declared length instead of patching the value reader's position. It also covers padding or trailing bytes inside the storage. The zero-size terminator path still exits early and stays as it is. The test should build a store with two storages, one using numeric ids and one using named ids, wrapped in unrelated bytes. It should check that both storages and all their values parse, and that the reader ends exactly past the store.